Hero battle details fail to load on devices whose locale uses a decimal comma, such as German. The table columns for hp, atk, def, eva, hit, cri and their weights are written with decimal points. On such devices they are either rejected or read as the wrong values, so hero stats come out broken or loading fails. These numbers should read the same way whatever locale the device is set to.

When CharacterDetailData is constructed from a row, it reads the twelve stat columns (hp, hp_w, atk, atk_w, def, def_w, eva, eva_w, hit, hit_w, cri, cri_w) with plain float.Parse. That call uses the thread's current culture. Under a culture like de-DE the "." in a value such as "0.5" is treated as a group separator rather than a decimal separator. The value then parses as a much larger number, or it throws. The table text is fixed data with decimal points, so the format should not depend on the device.

The fix I want is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and import System.Globalization. Another option is to set CurrentCulture globally at startup. That would also change formatting everywhere else in the app, including text the player sees, so I would rather pin the culture at the parse sites. The int.Parse calls, stat_pattern for example, and the Enum.Parse calls don't involve decimal separators, so I'll leave them alone. The same pattern exists in the other data classes: battle items, boost items, penalties, box items, characters, the colosseum tiers and the auto-make settings. They should all get the same treatment in this pass, so no table is left that still breaks.

A test should switch CurrentCulture to de-DE, load a sheet that has decimal columns, restore the original culture in a finally block, and assert that an exact value such as 0.1f comes back.